The shared event contract that the anti-tampering enrichers emit into now uses a new, PascalCase naming scheme for its enums, and its file-system operation type has a smaller set of values. The file-system protection enricher still maps driver operation codes to the old uppercase names, such as NONE, ACCESS, OPEN and NEW_HARDLINK, so it no longer lines up with the contract. Every driver code should land on a valid value in the current schema. Unknown codes should still produce an event rather than failing.

Today MapFileSystemOperation turns each Cphsmon.Api.Enums.FileOperations code one-to-one into a FileSystemOperationType member of the same uppercase name. Anything unrecognised falls through to NONE. The schema now offers Unspecified, Create, Read, Write, Rename and Delete. The process and registry enrichers are being moved to the same style, so this mapping has to follow. The doc comment's mention of NONE also needs updating.

Most codes have an obvious target. READ, WRITE, RENAME, DELETE and CREATE map to their PascalCase counterparts, and the default becomes Unspecified. The unclear ones are ACCESS, OPEN and NEW_HARDLINK, which probably have no direct counterpart in the new enum. I send ACCESS to Unspecified, because a plain access is not any of the named operations. I fold OPEN into Create, which fits how file creation and opening usually go through the same call. NEW_HARDLINK goes to Rename, since both add a new name for an existing file. The registry mapping collapses DELETE_KEY_2 and OPEN_KEY_EX in the same way. I keep the switch non-throwing, as the comment promises, rather than failing on codes the schema cannot express.

The cost is that OPEN and CREATE, and RENAME and NEW_HARDLINK, can no longer be told apart in the operation field. The registry enricher keeps the raw value type alongside the mapped one. Whether file-system events keep the raw operation code anywhere still needs a look. A test should cover every driver code, including ACCESS going to Unspecified. It should also check that an out-of-range code yields Unspecified without an exception.